Items whose paths differ only in letter case already compare as equal, but they produce different hash codes. As a result, hash-based collections such as HashSet or Dictionary keep both as separate entries. Paths should hash consistently with equality, so case variants collapse to a single entry.

GetHashCode here folds SourcePath and DestinationRelativePath into an FNV-style hash using plain string.GetHashCode, and that is case-sensitive. The tests already expect path equality to ignore case, for example CodeFile("/a/B.vi") equals CodeFile("/A/b.VI"). Equals is probably case-insensitive on these paths, so the hash breaks the Equals/GetHashCode contract. Two equal objects land in different buckets, and a HashSet keeps duplicates. The fix is to hash each path with StringComparer.OrdinalIgnoreCase.GetHashCode. I keep the existing null-to-0 handling and the mixing constants unchanged.

I'm choosing OrdinalIgnoreCase rather than ToLower or ToUpperInvariant because it avoids allocation. It also probably matches the comparer Equals uses, though I should check that Equals really uses ordinal ignore-case and not a culture-sensitive comparison. The LVCodeFile hash needs the same treatment for ClassPath, PathInProject and CallingSequenceFilePath. CallingStepId stays case-sensitive, since the step IDs "step" and "STEP" are expected to differ. A test should put two case variants of an LVCodeFile into a HashSet and assert that only one entry remains.